The helpers that locate the sample microscope settings and copy a directory tree are private to TestMicroscope. MicroscopeControlTests keeps its own identical copies. The test project should share one implementation so the two cannot drift apart, and the duplicate should be dropped.

TestMicroscope has private SampleSettingsDirectory and CopyDirectory helpers. SampleSettingsDirectory takes a [CallerFilePath] parameter and walks up to 007_MicroscopeControl/Settings. MicroscopeControlTests repeats both methods almost line for line, and its settings-migration test uses those copies. I want the tests to call TestMicroscope's versions instead, so both helpers need to become internal. I considered just changing the visibility, but there is a catch. With [CallerFilePath] on a method that is visible elsewhere, the compiler fills in the path of whichever file makes the call. That only gives the right answer while both test files sit in the same directory. To avoid this, I move the attribute into a private SourceDirectory helper. It is always called from inside TestMicroscope, so the base path stays fixed no matter who calls SampleSettingsDirectory, and the internal signature has no optional parameter for callers to pass by mistake.

In MicroscopeControlTests, the migration test calls TestMicroscope.CopyDirectory(TestMicroscope.SampleSettingsDirectory(), directory). The local copies of both helpers are deleted, along with the System.Runtime.CompilerServices using that only they needed. Nothing new needs testing. The migration test should still resolve the real Settings folder and copy the full tree, subfolders included.